The built-in template files call the shared Box helper with a different name for its corner-radius argument in different places: inside, corner, radius. In this file the nutrition box and the shoe-size cell pass it as inside, which reads like an inset and may not match the helper's parameter at all. Every call should use one name so the templates build and read consistently.

Two Box calls here pass the corner radius as a named argument inside: 1 for the nutrition box and inside: 2 for the size cell. The comments above them describe the boxes' spans: y 15 to 35 for one, 55 to 73 across and 2 to 20 down for the other. Those spans match the positional x, y, w and h values exactly, so inside never insets anything. It is the corner rounding under a misleading name. The other template files have the same drift, using corner: and radius: for Box, showText: and barHeightMm: for B, and size: for T. That suggests the helpers now use short parameter names, probably r, text, module and pt, and the call sites no longer match. I still need to check the helper signatures.

I'll rename only the argument to r, which keeps the same value and geometry. I won't switch to positional arguments, because the named form makes a bare 1 or 2 readable, and positions would break if the optional parameters are reordered. The sibling files need the same renames or the partial class won't compile. A test should build the food-nutrition and shoe-size templates and check that each box keeps its x, y, w, h, stroke and corner radius of 1 and 2 mm.